In the report window, the vertical sync bar does not keep the Gantt chart beside the phase list. Chart rows can sit offset from their list rows, and at the end of the list the last row's bar ends up hidden under the horizontal sync bar. The horizontal sync bar can also leave the date header and the chart at different offsets near the right end. The sync bars also do not quite cover the chart panel's own scroll bars. Every chart row should line up with its list row all the way down, the last bar should show whole, and the header and chart should scroll together to the end.

Today vssync_scroll divides the scroll value by 25 to pick a top item and sets phaseview.TopItem. It reads Items[0].Bounds.Y just before doing that, and then adds to the chart's current offset however far Items[0] has moved. That only works if the chart and the list were aligned to begin with, because any earlier offset is carried along. It also does nothing to bring the last row into view once the list stops at its last page. The bottom of the chart lies under hssync, so the final bar can be cut off. hssync_scroll passes e.NewValue straight to both graphHeader and graph. Each panel clamps that value to its own range, so near the right end the two can settle at different offsets and the dates drift off their bars.

Instead of applying a delta, I'll set the chart's vertical position outright. It is the screen distance from the top of graph to the top of Items[0], taken from PointToScreen on both controls, so each chart row sits beside its list row wherever the list has actually stopped. When the last item's Bounds.Bottom fits inside phaseview.ClientSize.Height, the list is on its last page, and I raise y to at least n*25 - 7 - graph.VerticalScroll.LargeChange. That puts the last row's bar, which covers pixels 8 to 16 of its row, fully above hssync. For a short list that floor may be negative, and I expect AutoScrollPosition to clamp it to zero, though that needs a check. The early return on idx < 0 still covers an empty list. For the horizontal bar, I'll clamp the value to between 0 and graphview.Width - graph.Width, so both panels stop at the same place. This relies on their right edges lying under vssync.

In the designer I'll move hssync to x 443 and widen it to 764, and make vssync one pixel taller (543), so the sync bars fully cover the chart panel's own scroll bars and a user can only reach the synced ones. The main window has the same handlers and bars and probably needs the same fix. There, hssync visibility should also account for the panel's vertical bar when the chart is tall.

The test helper should take the horizontal bar and the header as well. After one large increment, it should check in screen coordinates that row 16 of the chart sits beside list item 16. At the end, it should check that the last bar lies within the last row and above hssync. After repeated horizontal increments, it should check that the chart sits at its maximum offset and the header matches it. It should also assert that the sync bars cover the chart's own bars. The test should run on a tall, wide chart in both the main window and the report.